In GetDomainUserSID, the local variable that holds the result is named `access`, but it actually holds the account's SID string. The misleading name makes the method harder to read and review. It should be named for what it holds, with behaviour unchanged.

GetDomainUserSID builds a WQL query against Win32_UserAccount, filtered by the escaped username and domain. It starts the result variable at "none" and, for each returned ManagementObject, overwrites it with queryObj["SID"].ToString(). That variable is called `access`, which suggests a permission or access level rather than a security identifier, so anyone reading the method has to work out what it really carries. The fix is a pure rename to `sid`, leaving the "none" default and the last-match-wins loop exactly as they are. I'm not restructuring the loop or changing the fallback value here, because callers may depend on "none".

This belongs with a naming cleanup in the folder-sharing code. There, CreateTrusteeIstance is misspelled and should become CreateTrusteeInstance, updating its caller. Its byte array `intSID` is really the SID's binary form and becomes `binarySID`. No behaviour changes, so existing tests are enough. At most, a test could confirm that an unmatched account still returns "none".